The heart/skill upgrade window in HeartGui throws a null reference when the player has no training hall (the building returned by getLingXiuDianBuilding). This happens both when the window shows the required points and when the upgrade is confirmed, so players without that building can't see the cost or upgrade at all. With no hall, the cost should be computed as if the hall were level 0.

HeartGui works out the discounted point cost in two places. One is where the window colours count_LX, and the other is the check that compares roleInfo.skillPoints against the cost. Both take the building from Home_PlayerDataManage.getInstance().getLingXiuDianBuilding() and read lingxiu.buildingLevel directly. That method can probably return null when the hall doesn't exist or the home data hasn't loaded. In that case both paths fault before the cost is known. I don't want to bail out or hide the cost. The formula already has a natural neutral case: level 0 gives a divisor of 1.1, which is the smallest discount the formula gives.

I'll guard both sites the same way, treating a missing building as level 0. The comment says the check must match the displayed number, so keeping the two expressions identical matters more than factoring them out. I'll extend the comment to note that no hall counts as level 0. A test should cover two cases with a null hall. The window should show floor(up_req_lingxiu / 1.1) without throwing, and the upgrade check should accept or refuse based on that same number. The level-10 case should still give 183 from 220.